The test base can only start a scene from saved prefs on a Linux player that is online. The phone-only behaviour cannot be tested: reward movies before hints and coins, native ads placed by room, screenshot sharing, and the offline network notice. Tests need to start a scene as Android or iPhone, optionally offline, with prefs preset.

Today StartWith resets the Engine with Player.DataPath, RuntimePlatform.LinuxPlayer, a 640 by 1136 screen, offline set to false and 7. It then writes each pref with PlayerPrefs.SetInt, saves, and calls Start with only the scene name. The platform and the online state are fixed inside it, so a phone test has no way to ask for Android or IPhonePlayer. It also cannot ask for an offline run, which is what brings up the NetChuuiObj notice.

I will add a general protected helper, StartOn, that takes the scene, a platform, an offline flag and the prefs. StartWith becomes a thin call to it with LinuxPlayer and false, so existing tests keep the same path. I could have added optional parameters to StartWith instead, but params has to come last, so separate methods are cleaner. One edge case is that Start must get the same platform and offline values as Engine.Reset. Otherwise the scene would load under settings that do not match the reset, so both calls get them. Tests should check, for example, that an Android hint plays the reward movie first, and that an offline run shows the network notice.